In the loading-overlay helper, the local variable that holds the LoadingPanel is named `temp` in three places: where the overlay is shown, where it is hidden, and where it is re-centred. The name says nothing about what the variable is. That makes these short routines harder to read, especially in the centring arithmetic, which is written in terms of it. I want the variable to have a descriptive name everywhere it appears. Behaviour must not change: the same panel is created, stored in Tag, sized, centred and disposed exactly as now.

The show routine does nothing if the control's Tag is already set. Otherwise it creates a LoadingPanel, stores it in Tag, makes it non-top-level, sizes it to its first child, parents it to the control, hooks LocationChanged and SizeChanged, shows it and calls Relocate. The hide routine checks that Tag is exactly a LoadingPanel, disposes it and clears Tag. Relocate does the same type check and then centres the panel against its parent using the first child's size. All three call the panel `temp`. That name reads as "throwaway", yet the object lives on in Tag for as long as the overlay is visible.

I'm renaming the local to `panel` in all three methods and leaving everything else alone. A name like `loadingPanel` would also work, but each method is short and the type sits right next to the declaration, so `panel` is enough. It also keeps the two long lines in Relocate's centring expression readable. The variable is local in each method, so nothing outside these methods depends on the name, and no other file needs to change.

Since this is a pure rename, the existing behaviour stays as it is. That includes the handlers never being detached on hide, which the comment already notes. A test, if one exists, should confirm that centring still gives the documented result: a 400x300 parent with a 100x50 child places the panel at (150, 125). It should also confirm that hiding still disposes the panel and clears Tag.